The colour conversions in XYZcnv give linear RGB values, and so XYZ and everything derived from them, that are noticeably off from the published sRGB standard. Mid-tones are hit hardest: an 8-bit channel value of 128 linearises to about 0.245 where the standard gives about 0.216. Results disagree with reference tables and other colour tools, which matters for colour-difference and matching work. Every conversion path in the class that linearises sRGB should follow the standard decoding curve, so outputs match reference values and stay consistent across methods.

Each of the four conversion routines in XYZcnv starts by undoing the sRGB transfer function per channel. A channel at or below 0.04045 is divided by 12.92. Above that it is raised to a power after the offset and scale, Math.Pow(((c + 0.055) / 1.055), 2.2). The 0.055 offset, the 1.055 divisor, the 12.92 slope and the 0.04045 threshold all come from the sRGB standard. The exponent is the one piece that does not. The standard pairs those constants with 2.4. A plain 2.2 is the exponent of the overall "approximate gamma" curve, not of the piecewise formula.

Mixing the two shows up in the numbers. With 2.2, a channel of 128 (about 0.502) becomes about 0.245. With 2.4 it becomes about 0.216, which is the reference value. The piecewise curve also stops being continuous. At the threshold 0.04045, the linear branch gives about 0.00313 and the 2.4 power branch gives the same value, which is the point of those constants. The 2.2 power branch gives roughly 0.005 instead, so the current code jumps just above the cutoff. That is a good sign the exponent is the actual fault and not a deliberate choice.

I could drop the offset form and use a bare Math.Pow(c, 2.2), or move the four copies into one shared helper. The first would give up sRGB conformance on purpose, and nothing suggests that is wanted. The second is a reasonable cleanup, but it touches the structure of four methods for what is a one-number fix. I'll correct the exponent in all twelve places, three channels times four routines, and leave the branching exactly as it is. Duplicating the fix is the one thing that must not be missed: if any single branch still uses 2.2, the methods silently disagree with one another.

Edge cases mostly stay as they are. A negative or zero input still takes the linear branch because the comparison is a strict greater-than, so Math.Pow never sees a negative base. That part of the explanatory comment still holds. The comment's worked example is what changes: 128 now gives ((0.502 + 0.055) / 1.055)^2.4 ≈ 0.216, and the text needs to say that. The 10 → 0.00304 example is on the linear branch and is unaffected. At full scale the base is exactly 1, so 255 still maps to 1.0 and white is unchanged. Only values strictly between the threshold and 1 move, and they all get darker in linear terms.

Outside these routines, anything that converts back from XYZ to sRGB should be checked. If it encodes with 1/2.2, or with 1/2.4 against a different decode, round trips will drift, so it probably needs the matching 1/2.4. Stored results, cached values or expected numbers in existing tests computed with the old curve will shift and need updating. Downstream values such as Lab or colour differences built on this XYZ will change too.

A test should pin a few channel values through each of the four routines: 10 → about 0.00304, 128 → about 0.216, and 255 → exactly 1. It should also check continuity at 0.04045 by evaluating just below and just above and asserting the two results are within a tight tolerance. A known colour compared against a published sRGB-to-XYZ reference would catch any branch where the exponent was left behind.